Several things on the main game screen are half-finished. The third help flag is never restored when the game starts, so help that depends on it behaves as if the tutorial were never seen. The header's review button does nothing. The shop popup does not track its purchase-count label, and the buy button does nothing. The help popup's "next" button cannot be animated or enabled. The settings popup has no way to reach the staff credits page and back. Gallery popups wrongly get the handling meant for other popups. Using an item does not speed up food appearance.

Today the startup block in GameMng reads the first and second help states from saved prefs with getPPHelpState and getPPHelp2State, but nothing loads the third. Later, when the Help popup opens, the code branches on gcPP.iHelpState2 == 0 && gcPP.iHelpState == 1 && gcPP.iHelpState3 == 1. Since iHelpState3 is never read from prefs here, that value probably stays at its default, and the branch cannot fire for a returning player. The fix is to call getPPHelp3State next to the other two loads.

The worst bug is the condition after the popup switch: strArrArg[0] != "Gallery" || != "GalleryStory" || != "GalleryEDIndex". No string equals all three, so it is always true, and every gallery popup falls into the block meant for everything else. It needs && so the block is skipped for any of the three gallery names. I could restructure it as a lookup or a second switch, but a one-operator fix keeps the nested check for "Help" inside it as it is, and keeps the change small.

The rest is wiring. The header prefab gains a "Review" child, which I find the same way as "Help" and "Status" and then pass through getHeaderBtnProperty like its neighbours. The scene setup gives AppMng an AndroidReviewUrl, so the button's action probably goes through that, though I still need to check how the header button handler sends it there. In the shop I bind the "BuyNumTxt" UILabel next to HaveMoneyTxt. In ItemShop, buyItem is an empty body, so I make it call execItemBuy; that method already checks the count and the owned-item limit. For Help, I keep the "next" object in goHelpNextBc as before, but also store it on S_Help with its TweenScale and BtnMng, so the popup can scale it in and turn its button on or off as pages change. For Setting, I look up the "Staff" button under SettingContents, the "StaffContents" page and its "Back" button. The prefab setup leaves StaffContents inactive at first, so the credits page starts hidden.

When an item is used, the handler sets bItemUseFlg and plays the "kusuri" sound, but the food timer carries on at its normal pace. Setting fFoodInterval to fFoodAppearTimeItem at that point makes the item take effect at once, rather than waiting until the current interval runs out. I still need to check that whatever clears bItemUseFlg also puts the interval back, or food will stay fast after the item ends.

Other code has to change too. The header, help, shop and setting structs need the new fields: a Review entry on the header, a buy-count label on the shop, the next object with its tween and button on help, and the staff objects on setting, wherever those structs are declared. Every FindChild here assumes the prefab has that child, so a missing "Review", "BuyNumTxt", "Staff", "StaffContents" or "Back" will throw on .gameObject. The prefabs and the scene setup need to agree on these names.

Tests should check that opening "Gallery", "GalleryStory" and "GalleryEDIndex" skips the non-gallery block, while another popup such as "Setting" still enters it. They should check that iHelpState3 is loaded at startup, so the help branch can be reached. They should check that using an item sets fFoodInterval to fFoodAppearTimeItem. And they should check that after the shop, help and setting popups open, the new references are not null, with the buy label showing its initial "1".